Running the extractor with relative paths that include a folder, such as sub/A.resx and sub/a.xml, fails when run from the parent folder. Both read and write modes should accept such paths and act on the files the user actually named.

Inside the try block, the program takes the directory of args[1] and, if it is not empty, switches the current directory to it. It does this before the paths are resolved. So with sub/A.resx, the working directory becomes sub, and the later relative paths probably resolve to sub/sub/A.resx and sub/sub/a.xml, which do not exist. Plain filenames work only because their directory part is empty. The simplest fix is to turn args[1] and args[2] into full paths with Path.GetFullPath first. Then the directory change can stay, in case something later relies on it, but it no longer shifts what the arguments point to.

The test should run from the parent folder with sub-prefixed paths. It should check that "r" creates a.xml inside the folder and that "w" writes an entry from b.xml into A.resx, so the text "New=Brand new" appears. Because the program changes the current directory, the test has to reset it to the parent before the second run.